The manual segmentation wrapper class has misspelled local variable names in its image setup and index retrieval methods ("dimes" for the image dimensions, "resaultArray" for the native result pointer). Related algorithm code has similar typos. These names make the code harder to read and search. The spelling should be cleaned up with no change in behaviour.

In SetImagData, the image dimensions are fetched from vtkImageData.GetDimensions into a local named "dimes". Its three entries, together with the spacing narrowed to float, are passed to lineLabelSegWapper.SetImageData. In GetSegIndexArray, the native pointer returned by lineLabelSegWapper.GetSegIndexArray is held in "resaultArray" and copied element by element into a managed int array of length resultLength. Both names are just typos. I am renaming them to "dims" and "resultArray". Nothing else in these methods needs to change, because the values, the indexing and the calls stay exactly the same. The same sweep fixes "pSapce" and "volumns" in another algorithm file.

I am deliberately leaving the public and wrapper-facing names alone: SetImagData, lineLabelSegWapper and wapper are misspelled too, but renaming them would touch callers and interop signatures. That belongs in a separate, more careful change. These are purely local renames inside the methods, so no other code is affected and no new test is needed. A quick build, plus running whatever exercises SetImagData and GetSegIndexArray today, is enough to confirm the results are unchanged.